Two local variables in the cell code have poor names that make the code harder to read and maintain. In the paint routine, the rectangles returned for the text and image layout are held in a variable whose name is misspelled. In the up/down button click handler, the value being stepped is held in a one-letter variable, `V`. These names slow down anyone reading or searching the code. Both should get clear, correctly spelled names. Nothing about how cells paint or how stepping behaves should change.

The paint routine asks `owningEntryColumn.TextStyle.CalculateTextImageItemRectangle` for a `RelationItemsRectangles` value and stores it in `relationRectanles`. That misspelling is then used three times. Two uses read `ImageRectangle`: one for the screen draw through `ImageList.Draw`, which always uses `MiddleLeft`, and one for the print path through `graphics.DrawImage`, which uses the column's `ImageAlignment`. The third use reads `TextRectangle` for `PaintWithText`. The code is correct. The only trouble is that a search for "rectangles" misses this variable, and the typo looks careless. I will rename it to `relationRectangles` everywhere it appears in this method.

In the button click handler, the up/down branch declares `object V`. It starts as either the live editing value, `owningEntryColumn.ValidationStyle.Value`, or the stored `this.Value`, depending on `IsInEditMode`. It is then replaced with the stepped double: null or DBNull counts as 0, and the code adds or subtracts `NumericValidationStyle.Increment` according to `ButtonClickArgs.ButtonPart`. After that it is passed to `Validate` when `Maximum` is not blank, and written back to one of the two targets unless that validation rejects it.

A single capital letter here is hard to spot next to `Value` and `this.Value`, which this same block also uses. It is easy to misread `V` and `Value` as the same thing. I will rename it `MyValue`. That keeps the idea "the value we are working on" clear, and it does not clash with the cell's `Value` property.

I considered other ways to handle `V`. One is splitting it into two variables, an original and a stepped value. Another is changing the type from `object` to `double`. Either would change the types that flow into `Validate` and into the assignments, and so could change behaviour, for example boxing or what the validator gets. That is outside a naming cleanup, so the type and the reassignment pattern stay exactly as they are. For the same reason I won't touch the nested conditionals, even though the edit-mode/non-edit-mode assignment is duplicated in both branches.

I still need to check a few things. The new names must not collide with any other local or field in their scopes. `relationRectangles` needs checking against the paint method's other locals. `MyValue` needs checking inside the click handler, and I should also check that no outer-scope variable named `MyValue` gets shadowed. These are method locals, so nothing outside the file can refer to them, and no other file needs changes. The comments mention neither old name, so none of them need updating.

Testing is about confirming nothing changed. Painting a cell with and without an image (index -1) should produce the same layout. Clicking the top and bottom button parts should still step by the increment, starting from 0 when the value is empty. A step that fails validation when `Maximum` is set should still be dropped. The value should still be written to the editing value in edit mode and to the cell value otherwise. A clean compile with no new warnings is the main proof that every reference was renamed.